RebuildServer accepts a request with no body and still answers 200 OK. The background rebuild it starts can fail with nobody ever knowing. A missing body should be rejected up front as a bad request, and failures in the background work should end up in the error log.

Right now RebuildServer in RbxController starts a Task.Factory.StartNew job that gets the user id, sets up the restore manager from input and calls Resume. Then it returns an OK status straight away. If the body is missing, input is null. The work inside the task probably throws when it reads input, but the client has already been told OK, and nothing observes the faulted task, so the exception vanishes. I'll check input for null before starting anything and return BadRequest with CreateStatus using AppConstants.ERROR_STATUS. That way the caller gets a real answer and no pointless task is started.

For any other failure inside the job, waiting on t1 would change the endpoint's fire-and-forget contract. So I'll attach a continuation that runs only when the task faults (TaskContinuationOptions.OnlyOnFaulted). It logs t.Exception through LogManager.LogError<RbxController>. Tests should check that a null input returns 400 and that no task is started. They should also check that a throwing restore still returns 200 and logs the error.